If the main window is minimised when the app closes, the next start opens with a useless, tiny window size. The last normal width and height should be kept. Separately, the settings dialog opened from the settings menu should be released once it closes.

Right now FormMain_FormClosing treats every state other than Maximized as normal. If the form is minimised at close time, the else branch sets frmmain_maximize to 0 and stores this.Width and related values taken from the minimised form. Those values are probably a tiny caption-bar size or off-screen numbers, not the size the user last had. The fix is to narrow the else to an explicit FormWindowState.Normal check, so a minimised close leaves the VM fields untouched. The comment needs to say minimised too. I could map minimised to RestoreBounds instead, but skipping the save keeps to the existing "store only in normal state" rule. The one open question is whether frmmain_maximize should also survive a minimise. With this change it keeps whatever was last saved.

SpSettingMenuItem_Click creates FrmSpSetting and calls ShowDialog, but never disposes it. A modal form is not disposed when it closes, so I wrap it in a using block. A test should close the app while minimised and check that the stored width and height match the earlier normal values.